Loading a saved command/script file currently reads back whatever object types the file names, with no check. Loading should only accept the types a command list legitimately contains: the list itself, basic values, pairs, and the project's own script command types. Anything else should fail with a clear "Unexpected type in script file" error, while files saved normally still load.

Today the load method opens the file, builds a plain BinaryFormatter and calls Deserialize, then casts the result to ArrayList. Nothing limits which types the formatter resolves. The cast happens only after every object has been constructed, so checking the result afterwards is too late. Moving to a different file format would break existing saved command files. Setting a SerializationBinder on the formatter lets me decide during type resolution while keeping the format unchanged. I'll add a private sealed binder whose BindToType resolves the name with Type.GetType, not throwing on failure. It then strips array element types, so arrays of allowed types pass. It accepts ArrayList, string, decimal, DateTime, Guid, TalraBex.Common.Pair, System.UnitySerializationHolder (which BinaryFormatter probably uses for Type and similar references), primitives, enums, and anything from the assemblies of ScriptCommand and eScriptCommand. Any other type, or one that can't be resolved, throws SerializationException naming the type.

The file needs System.Runtime.Serialization imported. I still need to check that System is in scope for Type, DateTime and Guid. Tests should cover two things. A command list saved by the existing save path, containing pairs, enums and commands, must round-trip unchanged. A file that serialises some other type must throw SerializationException with the expected message.